Tests can't simulate the app quitting and starting again within one test. For example, they can't log in as one user and then as another the way a fresh process would. Stale objects and cached brand lists from the earlier run would leak into the second start and skew what the test sees.

Right now the AppTest constructor does all the setup in one place. It destroys every root GameObject it finds, including those kept across scenes, picks a free loopback port, starts the test server, and calls Program.Start. The new scene library test wants to log in as "trial" and later as "free" within the same test. Calling Program.Start a second time would leave the first run's objects alive. It would also leave the static GlobalClass.SceneTypeNodes and GlobalClass.HXLayout filled, and those would probably keep the first login's brand lists instead of reloading them.

I'll pull the teardown into a static Clear helper that the constructor uses. Clear destroys the objects and nulls both statics. A protected Restart method will call Clear and then Program.Start again, reusing the same ServerUrl and AppData. The server keeps running across the restart, so a restart works like reopening the app while the data stays on the server. Other static caches may also survive a restart and still need a look. A test should check that after Restart a second user sees their own filters, for instance the VIP toggle for a free user.